When a dataset's original page is exported to a file, the output carries only the memory contents. The EPK identifier from the device's A2L module parameters is not passed along. The exported file should be tied to that device's EPK so it can be matched against the correct software version.

At present the export has two paths. For the active dataset I build a BaseMemory from the device memory, and for other datasets I deserialize the first bin file. Both paths then call save2File with the filename, DevicePage.OriginalPage and 16. Neither passes anything that identifies the software version. The EPK is available through dataset.Device.A2LDataProvider.Module.ModPar.Epk, so I will pass it as a new argument to save2File in both branches. The two paths need to give consistent output.

save2File lives in another file, so its signature and the way it writes the EPK still need changing, and any other callers will need a look. Epk may be null or empty, and ModPar or A2LDataProvider may be missing for some devices, so that needs checking. A test should export from both branches and confirm that the resulting file carries the device's EPK.